In the medal calculation, the two time thresholds are held in variables named `a` and `b`. Nothing in the names tells a reader which one is the gold cutoff and which is the silver cutoff. I want descriptive names so the medal logic reads clearly, with no change in behaviour.

`calculateMedals` takes `Constants.totalEnemies` times `Constants.TIME_PER_KILL` as the average. From that it computes `a` as the ceiling of half the average and `b` as the ceiling of 80% of it. A `levelTime` less than or equal to `a` earns GOLD. Otherwise, a `levelTime` less than or equal to `b` earns SILVER. The comments "Gold:0-50%" and "Silver 50-80%" are currently the only hint of what each threshold means. I'll rename them `goldTime` and `silverTime` so the names state their role. I considered moving them into constants, but the values depend on the per-level enemy count, so locals fit better. I'm keeping the Ceil calls, the `<=` comparisons and the branch order exactly as they are.

This is a pure rename inside one method, so no callers are affected. I'm doing the same kind of cleanup elsewhere for opaque names like `checker`, `pPostionLocator` and `llSign`. If a test exists, it should still pin the boundaries: a time exactly equal to the rounded-up 50% threshold gives GOLD, and a time exactly equal to the 80% threshold gives SILVER.